The two flags handed to AsyncGetThumnailImage have a different local name in almost every handler that calls it. In the send-box tab and search handlers they are called `async` and `asyncSmall`. Elsewhere they are called things like "preview OK / search OK", "is thumbnail / page init", "is thumbnail / is PDF", or long grid-layout names. None of these say what the flags mean, and some suggest the wrong meaning. Please give every call site one consistent name pair that says what each flag controls, so readers can see why a handler passes true or false. Behaviour must not change.

Every handler in this file builds two local booleans and passes them to AsyncGetThumnailImage. These are the failed, waiting, sending and bulk-send tab clicks, plus the quick-search Enter key and the detail-search KeyDown handlers for subject, user name, company name and fax number. The tab clicks set both to true before the call. The search handlers set the first to false and the second to true. The locals are named `async` and `asyncSmall`. `async` is a contextual keyword in C#, so reusing it as a variable name is legal but confusing. Neither name says anything about thumbnails, the send box or paging.

The pattern across the calls tells me what the flags carry. The month combo handler has a comment saying the sent box is the only one that passes true for the first argument. The receive, share, search and user boxes pass false. The initial load passes false as well, matching the default receive box. So the first flag means "this list is the send box". The second flag is true at every call site I can see, and it seems tied to page or paging state. The ShowSendBox comment about the second argument being treated as a PDF flag in one place and a paging flag in others shows how much the current names mislead. I still want to check AsyncGetThumnailImage's own parameter names and body before I fix on a meaning for the second flag.

I'm choosing blnSendBox and blnPage and using them at every caller, keeping the `bln` prefix the rest of the code uses. I considered three other options. Named arguments at the call sites would also document intent, but they depend on the method's parameter names, which I haven't settled yet. Passing literals directly would drop the locals, but then the bare true/false values would be unexplained. An enum or small options type would change the method signature, which is more than a naming cleanup needs. Renaming the locals keeps the existing assign-then-call shape in each handler, so the change is mechanical and easy to review.

Other files need the same treatment, or the inconsistency just moves. These are the bulk-send and fail buttons, the all and send label clicks that use the bCloudFaxMainCallBackFillGrid… names, the month combo handler with blnChkPreviewOK/blnSearchOK, and the load and ShowSendBox paths with blnIsThumbNail/blnPageInit/blnIsPdf. In ShowSendBox there is already a separate blnPageInit local, so I have to rename only the two thumbnail flags there and not merge them with it. The third local, blnClear or bPageClear, is a different concern passed to PageClear, and it stays as it is. Comments that mention the old names also need updating, such as the one in the quick-search handler noting that search passes false as the first flag while tab clicks pass true. Otherwise those comments point at variables that no longer exist.

The main edge case is accidentally changing a value while renaming. Each handler must keep its exact assignments: true/true after LoadSendFaxList in the tab clicks, and false/true after FaxSearch or FaxSearchDetail in the search paths. The initial values of false at declaration also stay. Any catch-block logging or other use of these locals has to pick up the new names, or the build will fail. That failure would at least make a missed spot obvious.

There is no logic to test, but a check should pin down the arguments each entry point passes to AsyncGetThumnailImage. Each send-box tab click should pass true then true. Quick search and each detail-search field should pass false then true. The month change should pass true only for the send box. Getting those pairs the same before and after confirms the rename changed nothing.